When a sheet is reloaded, for example by switching black-and-white mode on and off, the main drawing loses the rotation and scale set in its drawing properties and comes back unrotated. A reloaded sheet should look the same as it did when first opened.

The method that loads a sheet into a document tags it with the drawing GID, the sheet GID and, when a drawing row exists, the drawing type. It then regenerates if asked and returns the row. Nothing on this path applies the drawing properties' scale and rotation to the main drawing. So any code that reloads through here, such as the black-and-white toggle, probably leaves the drawing at its raw transform. The first open apparently applies the transform elsewhere, which is why the Rooms sheet starts out at π/6.

I will fetch the sheet's properties with vdDocumentExt.DrawingPropsOfSheet(doc, m_Proj). Then I call vdDocumentExt.AdjustDrawing with ScaleX(doc), ScaleY(doc) and RotationAngle, passing null for the two following arguments and false for the last. This goes before the optional RegenAll so the regeneration sees the adjusted drawing. Doing it here covers every load path, rather than patching each caller that reloads. It needs the bririzoDrawings namespace for IDrawingProperties. Whether AdjustDrawing gives the same result when the transform is already in place, for instance on a first open that also sets it elsewhere, still needs a look. The test clicks bbiBW twice on Rooms and checks that MainDrawing().Rotation is still π/6.